The launcher client and the launcher designer in the admin each keep their own copy of the same visual helpers: button styling, hex-to-brush parsing, the ranking panel background and its collapsed-height fallback. The copies have already drifted apart, so the designer preview can differ from what players see. Both programs should use one shared set of helpers that behaves identically in each.

Right now this client file has its own GetBrushFromHex, CreateRankingBackground and GetCollapsedHeight. Another client file and the admin designer each carry their own ApplyButtonVisualOptions, ApplyTemplateVisualOptions and a hex-brush parser. The copies already differ in small ways. The admin's template lookups use Template?, and its GetButtonOptionBrushFromHex takes a nullable string and returns a SolidColorBrush. The cause is plain duplication. I could make one project call into the other, but that ties the client to admin code. Instead I'm moving the helpers into a public static class, LauncherVisuals, in the shared MuLauncher namespace. Each program reaches it through a static using, so call sites such as CreateRankingBackground(...) and GetCollapsedHeight(...) compile unchanged and the private copies can simply go. The three helpers here probably belong in that class as well, and I still need to confirm they land there.

The behaviour has to carry over exactly. GetBrushFromHex accepts anything BrushConverter reads and falls back when the value is blank, can't be parsed, or isn't a solid brush. CreateRankingBackground replaces any parsed alpha with the clamped percentage: 40 gives 102, and 50 gives 128 under midpoint-to-even rounding. GetCollapsedHeight returns 34 while ActualHeight is still 0. Tests should pin these values, plus the 0–100 opacity clamp. The shared ApplyTemplateVisualOptions calls Template.FindName without the null check the admin copy had, so that still needs a look.